Players can pick the same name, so the server now makes each character's name unique by adding a code to whatever was typed. The scene tests still expect the bare typed names ("Amy", "Bob") in chat messages, friend lists, the gift picker and the player card, so they no longer match what the server sends or the screens show. The tests should expect the coded names the server actually gives. There should also be coverage for another player's channel line showing in the chat reminder while the chat window is closed, and for that sender's face opening their player card.

Right now these tests compare against literal names. The channel-chat test waits for Bob to hear a line whose name is "Amy". The private-chat test does the same. The friends test waits for the friend row's PlayerName text to equal "Bob". The gift test clicks a content child named "Bob" and checks that the selected friend label reads "Bob". Once the server adds a code to every typed name, each of these checks fails. The wire name becomes something like the typed name plus a code, and the screens show it with markup around it.

I can't just hard-code a suffix such as "#0001". The server chooses the code, and it could depend on the order accounts are created or on which codes are already taken. The offline screen tests probably can use a literal like "Bob#0001" because they feed the client a made-up message without any server. Here a real server is running, so I'd rather ask it. I'll add a small helper in the test class that takes the typed name, finds the character through the world's lookup by typed name, and returns its stored Name. It does this under the lock on m_Server.World, because the world is shared with the server thread. Calling it inside Until lambdas means it runs on every poll. That is cheap, and it keeps the expected value correct even if the code were assigned late.

The displayed forms differ from the raw name. The friend row and the player-information card show the name through User.NickNameFormat with a colour and size. The row uses "#83e0f1" and 24, and the card uses "#C00000" and 18. So those assertions should build the expected string the same way instead of comparing against the bare name. The gift picker's child objects are probably named with the full coded name, so the click path gets Named("Bob") appended. The label there is formatted, so I'll strip it with User.NickNamePure before comparing. That way the test pins down which person was picked and not the markup.

The new test covers something I couldn't reach before. Bob's client sends a channel line directly, so OtherPlayer.Send has to become public. The test then checks Amy's RemindChatWindow while the chat is closed. It waits until the reminder is active and its text contains "hi Amy". Then it asserts two things. The sender's plain part appears right after the channel tag and before a markup tag ("Channel 1】Bob<"). The name's code, from World.NameCode, sits inside a size tag that closes with "</size>". Those two asserts fix the rule that the code is shown small and separate from the typed part.

After that, the test opens the chat and clicks the Facephoto_GO of the first server row clone. It waits for the player-information Name to equal Bob's formatted coded name. That pins down that the face lookup uses the full coded name and not the typed one. If two players typed the same name, the card would otherwise show the wrong person.

Other tests move along with this. The rename test should expect the new typed name with the old code kept. The broadcast and login tests should look up by typed name or compare against amy.Name. These tests hold the world lock only briefly, so the client and server keep running between polls.